Many forms select combo items by assigning the stored id straight to SelectedValue. This happens when a saved record is loaded and when the form is reset. The result depends on state: whether the list is bound yet, whether a value member is set, and whether the stored id's type matches the list's. A missing or mismatched id can leave a stale or blank selection, or fail outright. Loading and clearing should behave the same way on every form.

Today each form writes to SelectedValue directly. The reset code for the challan, Annexure A and Annexure B tasks assigns -1 to CmbMonth, CmbDepositBName, CmbChallnMonth, CmbConName, CmbMonthAnB, CmbSellingDAB and CmbNCommdity. The load paths pass whatever the row yields: sometimes a string, sometimes an Int16, sometimes the raw cell object. Whether that finds an item depends on the list's value type. Whether it throws probably depends on whether the data source and ValueMember are in place at that moment. The -1 trick only clears the box because no item carries that value, which is fragile. A type mismatch such as a string id against a numeric column probably misses silently instead of matching.

I want one shared routine in ClsCommon that every form calls in place of the raw setter. It should decide once how to handle an unbound list, a missing value member, a null value and a value that isn't present. Patching each call site with its own try/catch or type conversion would spread the same guesswork across dozens of forms. That is why I am routing all the sites but CmbQuarter's reset through it, this file's other reset calls included, rather than fixing only the loads.

CmbQuarter's reset also assigns -1 to SelectedValue, but the nearby comment says that combo has no value member. It needs its own look before it joins the others. The order matters too: RefNo and FillChallanCOMBO refill their lists before the selection is made, and that order has to stay.

Tests should pin down several cases. Passing -1 or an id that isn't in the list leaves the combo with no selection. A valid id selects the matching item. A combo without a value member or data source does not throw.